The lobby landing tests in this file (recalibrate from settings, edit height) fake their button presses by firing `NewLobbyBtnClickedEvent` on the event bus directly. That skips the landing screen's actual buttons, so the tests would still pass if the settings, recalibrate or edit-height buttons were missing or wired to the wrong action. The tests should press the landing's real buttons the way a user would. Then a break in that wiring fails the tests.

Right now each test reaches NewLobbyLandingState and calls EventBus.TriggerEvent with a NewLobbyBtnClickedEvent for SettingBtn, RecalibrateBtn or EditHeightBtn. The landing state reacts to that event. What the tests never exercise is how the event gets raised: nothing checks that a button exists on the landing or that clicking it produces the right button type. So the path from button to event goes untested, and that path is exactly what a user depends on.

I'm giving the landing view one handler, OnLandingBtnClicked, which raises the event for a given type. In the start-up wiring, each of the six landing button types gets a button named after the type and wired to that handler through WireClick. The tests can then find the NewLobbyLandingController and press the child by name with the existing SignInTests.Press helper, as the sign-out test does for its dialog's check box. I prefer one handler that takes the type over six separate methods, because that keeps the wiring to a single loop. Naming each button with type.ToString() means the test strings "SettingBtn", "RecalibrateBtn" and "EditHeightBtn" have to match the enum names exactly. I need to keep them in sync.

The sign-out test in the other file moves to the same pattern with "SignOutBtn". The assertions after each press stay as they are: the settings menu appears, the state becomes NewLobbyCalibrationState, and HeightInformationMenuController shows up in EditHeightState. What the tests pin down is that pressing each named landing button drives the landing state the same way the direct event did. FindObjectOfType has to return the landing controller once the state is reached. Press should probably fail clearly if a button with that name is missing.